Checking whether a shank fits in a magazine position throws a null reference when a neighbouring tool has no family assigned. This can happen after its family is removed. A tool without a family should take up no side space, so the neighbour check passes.

In the shank-fit check, when there is a neighbour above the requested position, I compute its far extreme as min minus tool.Family.LeftSize / 2.0. When there is a neighbour below, I use max plus tool.Family.RightSize / 2.0. Each is then compared with the new shank's near extreme. If the neighbouring tool's Family is null, for example after its family has been deleted and FamilyId cleared, reading LeftSize or RightSize throws. The whole fit query fails instead of giving an answer. I could skip the neighbour when it has no family. Treating the missing family as zero side size keeps the occupancy comparison in place: the neighbour still covers its own slot, just no extra width. So I use Family?.LeftSize ?? 0 and Family?.RightSize ?? 0.

The same null dereference of toolInMagazine.Family exists in the parallel occupancy check in the other source file, so I apply the same fallback there. For the test, I keep the existing scenario where tool 1 stays at position 5 and its family has been removed. I then assert that CheckIfShankCanFit(1, 7, Shank(2)) succeeds rather than throwing.